In the sandbox copy tool's selection submenu, the "Kopieren" button can be clicked before anything has been picked. In the real scene it stays disabled until the first pick. In our minimized test scene it starts out enabled, so a click on an empty selection reaches the handler and opens the copy menu with nothing in it. The test scene should match the real behaviour: with nothing picked, that button does nothing and no copy menu opens. The build menu's "Kopieren" should still close the tool cleanly afterwards.

The minimized scene builds UntermenueKopierenAuswaehlen with its parts: ButtonSelect, ButtonKopieren, ButtonVerschieben and the others. Every button is left at its default, so ButtonKopieren is interactable from the start. The game code probably switches that button on only at the first pick, and the scene does not reproduce that starting state. So a headless click on it with nothing selected is handled as if a selection existed. That hides the real behaviour and could open MenueKopieren with an empty selection.

I'll fix the scene, not the handler. In the minimized scene builder, right after the Dropdown control is set up, I set the ButtonKopieren Button to interactable = false, with a comment saying the code enables it at the first pick. Guarding the handler against an empty selection would cover a state the real scene never reaches. It would also leave the test scene different from the real one. I still need to check that the pick path really sets interactable to true. If it doesn't, the existing flows that go through "Kopieren" after a pick would break.

For the test, I extend CopyToolWithNothingPickedMovesNothingAndCloses. To shorten the repeated paths, I factor the submenu click prefix into a local. The first half, which picks nothing, moves left and finishes, should behave as before. Then I reopen the tool, pick nothing again and click the submenu's ButtonKopieren. The host should report that the click "reached no handler", and MenueKopieren should stay inactive. After that, clicking the build menu's ButtonKopieren must close the tool without an exception, leaving UntermenueKopierenAuswaehlen inactive. That also pins that the toggle still works from this half-open state.